The loop variables and parameters in Puzzle's colour-matching code have misleading names. The loop over a group's colours calls each element `_colorGroup` although it is a single colour. The candidate pairs are iterated as `usedColor_tmp` although they are usable pairs. The insect parameter of `HaveGoodColors` is just `_insect` although it holds that insect's colour array. I want these names to say what they hold, so the matching logic can be read and maintained without guessing. Behaviour must stay exactly the same.

For each InsectGroupColor, the code builds a list of two-colour arrays. Each pairs one colour from group.colors with the cameleon's markColor. It then walks the insects that have no Shield and asks HaveGoodColors whether every colour of the insect is None or one of the two usable colours. The logic is fine, but the names fight it. `_colorGroup` is one CameleonColors value, not a group. `usedColor_tmp` is an element of `usableColors`, not a temporary and not "used". `_insect` in HaveGoodColors is an array of colours, while elsewhere `insect` means the insect object.

I'll rename them to `_color`, `usableColor` and `_insectColors`, matching the collections they come from. I'll leave `_couleurInsect` alone to keep the change small, even though it mixes French into the names. These are all locals and a private method's parameter, so nothing outside the method depends on them. HaveGoodColors is private and called by position, so renaming its parameter doesn't touch callers. Still, any other callers should probably get a quick look. No tests should need to change. Existing behaviour tests, such as shielded insects being skipped and None colours being accepted, should pass unchanged.